The add-in no longer builds against the current library API. Every spot that checks whether the project user is anonymous reads `isAnonymous` as a property. The user object now exposes it only as a method, so those checks fail to compile. The anonymous behaviour must keep working as it does today: transient query runs, the fixed query name, hidden toolbar buttons and the disabled status list. Some files also carry using directives the build no longer needs, and those should be cleared up so the add-in compiles cleanly again.

In this file the search code gets an `AssetQueryIdentifierWrapper` from the operation. It then checks `library.getProjectUser().isAnonymous` to decide between a transient run and a normal one. If the user is anonymous, it looks up the `StandardQuery` or `ModelBasedQuery` in the library by the wrapper's identifier and calls `runTransientStandardQuery` or `runTransientModelBasedQuery`. The problem is that the check uses property syntax. The project user type now offers `isAnonymous()` only as a method, so the member access no longer resolves and the build fails.

I could add a C# property shim on some wrapper, but the user object comes straight from the library, so I have nothing to hang it on. Calling the method directly is the smallest fix, and it keeps every branch exactly as it is. The same pattern appears in the wizards, the operations, the views, the form controls and the query page. Each of those needs the same change, or the build still breaks. I'll grep for every remaining `isAnonymous` that isn't followed by parentheses, including negated forms like `!...isAnonymous`.

While I'm here I'll tidy the using directives in this file. I'm dropping the configurationpersistence, exceptions, common and localization namespaces. I'm also moving `using java.lang` above the namespace declaration so it sits at file scope. I need to confirm nothing here still depends on those dropped namespaces, and that moving `java.lang` out doesn't create name clashes, for example `String` or `Exception` against System types. For testing, I'd sign in as an anonymous user and check that both query kinds run transiently. Then I'd sign in as a named user and check they take the normal path.